Several places in the codebase use vague or misleading local names, and that makes the code harder to read. In SpaceController, a popup reference is called `tv`, and the callback parameter of the PVP reconnect call is called `cb` even though it holds the server's match data. Similar leftovers appear in other popups. These should be renamed so each name says what the value is. Behaviour must stay exactly the same.

In SpaceController, `ShowMatchDetails` spawns the "DetailStreetViewPopup" popup, gets its `DetailStreetViewPopup` component into a local named `tv`, and calls `SetStreetInfo(matchType)` on it. The name probably meant something once but tells a reader nothing now. In the reconnect coroutine, `User.PVP.Reconnect` takes a lambda whose parameter is named `cb`. That reads like a callback, but it is actually the server's answer. When it is non-null, the code clears `remainingPogs`, `hostFlippedPogs` and `clientFlippedPogs`. It then refills them from `RemainingCaps` and from `FlippedCaps` indexed by host and client id. I'm renaming these to `detailPopup` and `serverData`, which match the existing comment about "a server answer".

I'm doing a plain rename rather than restructuring the lambda or pulling the rebuild into a helper. The task is readability with no change in behaviour, and a rename keeps the null check and the order of clearing and refilling exactly as they are. Both names are local to their scope, so nothing outside the method can depend on them. I still need to confirm that neither new name shadows a field or another local in the enclosing coroutine.

The same cleanup covers other files. Some callers of `HasRequiredPogForMatch` declare an out variable they never read, so those become discards. In PurchaseConfirmationPopup, the locals named `a` become `item` and `addButton`. I'll also keep the fallback `FlyingItem` from being built before the loop so it is only created when needed. No test should see a difference. The useful check is that the project compiles and that the existing reconnect and popup flows behave as before.